Holding the sphere ability input past a full turn picks the wrong slot or an invalid one. Once the hold passes 360, the computed ability index can go negative and never wraps back. Any hold length should select a valid slot, 0–5, consistently.

Both branches step the index back by the number of 60-degree slots covered, with timeHeld divided by (360 / 6). They add 5 or 6 first so the result stays non-negative before wrapping. That only works while the slot count is no greater than the offset added. Past a full rotation, the subtraction outweighs the +5/+6. Because C#'s % keeps the sign of the left operand, the later index %= 6 in the positive-timeHeld branch still leaves a negative value. That would break whatever indexes the ability slots. The branch with the "2 - index" log needs a look to see what wrapping it applies afterward.

I'll reduce the slot count modulo 6 before subtracting. Since % binds tighter than -, applying it to the cast slot count keeps the subtrahend within 0–5 without extra parentheses. The offsets then keep the sum non-negative. Clamping timeHeld instead would stop the selection at one slot rather than let it keep cycling.

At exactly 360 the slot count becomes 0, which is the same result as at 0. Tests should cover holds of 359, 360, 420 and several full rotations in both branches, and assert the final index is always in 0–5 and matches the shorter hold with the same remainder.